During a tool update, coordinator progress samples are forwarded to the progress display. They are stamped with whatever operation the display is showing when they arrive, not with the run that produced them. If the display has moved on to another operation, a late sample from the earlier run is counted toward the new one and corrupts its estimate. Samples should count only for the run they belong to.

Today `Report(sample)` rewrites the sample with `OperationId = operation` and `Source = sample.Producer` and passes it to `Sample`, which hands it to `estimator.Accept`. Because `operation` is the display's current field, a coordinator callback that fires after the display has been reset for another run gets relabelled as that run. The estimator's operation check then can't refuse it. The callback registered through `CoordinatorProgressScope.Begin` in the installer's tool update lives until the method returns, so this can happen.

I'll add an overload that takes the operation id explicitly. The existing one-argument `Report` delegates to it with the current `operation`, so the other callers keep their behaviour. The tool update will capture its own `operation` in the lambda and pass that, and the estimator will refuse the sample once the display shows another run. A test should reset an estimator to "run-2". It should then check that a sample bound to "run-1" is rejected and leaves no sample, and that the same sample bound to "run-2" is accepted with its producer and completed count intact.